Saving and reloading the contacts folder loses or garbles data. When a contact has no associated contacts, every contact written after it ends up nested inside it in the saved XML, so the list no longer reads back as separate entries. When a field is empty, such as a contact with no first name or an address with no second line, loading picks up the wrong value or shifts the following field. Contacts should come back from disk exactly as they were saved: empty fields stay empty, and every contact stays a separate entry.

On the writing side, each contact's AssociatedContacts element is opened inside a try block, and the loop over the array throws NullReferenceException when the array is null. The catch swallows that, and the next WriteEndElement, which is meant to close the contact, closes AssociatedContacts instead. The contact element stays open. The comment says Close will auto-close what is left, but that only happens at the very end of the document. Any contacts written before then land inside the unclosed one, so the nesting is wrong from that point on.

The smallest fix that keeps the current structure is to close AssociatedContacts inside the catch. Then the WriteEndElement after the try closes the contact as intended. I could check for null before opening the element instead, but that would drop the empty AssociatedContacts element. The reader may expect it, so I will keep the element and balance the depth. I also need to update the comment, because it describes the auto-close behaviour that causes the bug.

On the reading side, each field handler calls xr.Read() and then takes xr.Value. That is correct when the element holds a text node. For a self-closing element such as <FirstName />, Read moves to whatever follows. That is whitespace, whose value gets stored as the field, or the next start element, whose Value is empty. In the second case the reader is already sitting on the sibling, the loop's next Read steps past it, and that field is never assigned. ReadString fits better: for an empty element it gives back an empty string, and for a text element it returns the text. I will use it for FirstName, LastName, Email, Group, and the six address parts: Address, Address2, City, Province, Country and PostalCode.

Edge cases: after ReadString on a non-empty element the reader probably ends on the closing tag. Every field branch already requires NodeType to be something other than EndElement, so a closing FirstName does not match the FirstName branch. The address loop's exit test on the strAtype end element should still fire as before. The Salutation branch and whatever sits between it and Email need a look to see whether they read with the same Read-then-Value pattern and have the same empty-element problem. The writer's null catch also needs checking against any other array fields that might be null.

A test should round-trip a folder with at least three contacts, where a middle one has a null AssociatedContacts array. It should assert that all three load back as separate contacts with their own fields. A second case should save a contact with an empty FirstName and an address with an empty Address2. It should assert that those fields load as empty strings and that LastName and City, which follow them, keep their values.